The EDS supported-modules section can't be built the two ways other EDS sections are meant to be. One way reads it from an existing section collection. The other creates it from another supported-modules object, so a whole device configuration can be converted into an EDS document.

EdsSupportedModules keeps its entries in a private readonly `modules` list and exposes `Modules`, but it has no constructor that fills that list for either the reading path or the copying path. The neighbouring sections (dummy usage, device commissioning, comments, module fixed objects) all follow the same pair. One constructor takes a section or module name and a SectionCollection and reads what is there. The other also takes the source interface and copies from it. I want this class to match them.

For reading, I pass through to the base and build `modules` from CollectModules(). For copying, I start with an empty list and then assign supportedModules.Modules through the `Modules` setter. That way the setter stays the one place that writes the module entries and the count into the section. I don't fill the list directly.

A test should check that a round trip keeps the module count and order, that an empty source gives an empty list, and that reading an existing section gives back its modules.